Several inventory behaviours are wrong today. The Energized trait multiplies the health potion bonus to an absurd size instead of raising it by the trait's percentage. Looking up an equipment slot throws on an unrecognised category, and returns a list position rather than the slot's own index. A depleted ground stack gets removed from the selected character rather than from the team member who holds it. Overflowing a full stack passes along the original item instead of just the leftover. Drag handling walks its matching entries in the wrong order. All of these should behave correctly.

In the potion path, when `TraitsManager` reports the Energized trait, the code does `healthPotionBonus *= existingTraitIntValues[0] * 100`. A trait value meant as a percent therefore multiplies the bonus by thousands. The debug message says the bonus increases "by" that value. So the intent is a percentage raise: add `healthPotionBonus * value / 100` to the bonus. I keep integer arithmetic and do the multiply before the divide, so small bonuses don't truncate to zero before scaling. A test should check that a 50 trait on a bonus of 10 yields 15.

The equipment slot lookup uses `Enum.Parse` on `myCategory`, which throws for any string that isn't an `InventorySection` name. The method already returns null when nothing matches, so I switch to `Enum.TryParse` and return null on failure rather than crashing. Further down, the loop matches `characterEquipmentItemSlots[i].mySection` and returns `i`. That is the position in the array, not the slot's `slotIndex`. The two only agree if the array happens to be ordered by index, so I return `slotIndex`. Callers that index by slot should then get the correct one. I'll check whether any caller relied on the array position.

When a ground stack runs out, `RemoveItemFromInventory` is given a null player. The existing comment admits this resolves to the selected character, even though `myPlayer` may have been swapped to another team member earlier. That removes the wrong character's item at that position. Passing `myPlayer` targets the actual owner. In the stacking overflow, `UpdateInventory(resourcesItem, remainder, ...)` forwards the caller's original object, relying on `UpdateInventory` copying it. I'd rather not depend on that. I build a fresh copy through `ResourceManager.Instance.ReturnResourcesItemNewSerialized`, set its `currentStackable` to the remainder, and pass that instead. The caller's item then never shares state with the new inventory entry. Tests should cover a stack removed while another team member is active, and an overflow where the new entry holds exactly the remainder and the original object is untouched.

Finally, the drag handler loops forward over `kvp.Value` for the entry named like `DragHandler.ItemBeingDragged`, acting on enabled items. I reverse it to run from `Count - 1` down to 0. That is probably because the body modifies the list or should favour the most recent enabled entry. I need to confirm that against the loop body, and a test with several enabled entries should pin down which one is chosen.